Calling setup on an integer variable processor selector (and its sibling text and other variable selectors) through a base-typed reference probably never runs the subclass's own setup. The typed provider variable fields stay null, so later value or string access fails. Setup should dispatch to the subclass.

Today the subclass declares setup as a new public virtual method with the same signature as the base class's setup, which it calls through base.setup. In C# that hides the base member instead of overriding it, and the compiler likely warns about it. Any caller holding the object as the base type therefore runs only the base setup. The subclass body never executes, so providerIntegerVariable and the other delegate field are never assigned. The comment says both stay null until setup runs, so later accessors hit null. The fix is to declare the method as override, so virtual dispatch reaches the subclass and its body keeps calling base.setup first. Adding the new keyword would only silence the warning and keep the broken dispatch.

The same hiding pattern appears in the sibling selectors, including the text, characteristic-creating and delegating ones. They need the identical change, and I should check that no others are left. I still need to confirm that the base setup is virtual or abstract with exactly this signature, or override will not compile. A test should call setup through a base-typed reference, then read a value and check that the typed provider variable is used and no null access occurs.